On the loan payment form, a user can fill in a member and a Paid By name, never pick a loan account, and still get through to payment means. The form should stop this with a clear "Loan account is empty!" error. Otherwise a payment can be recorded with no loan behind it.

Today verifyRequiredFields in the loan payment form rejects only an empty Paid By. Its summary says so, and notes that the principal and interest lookup above the check rejects nothing. Nothing looks at txtAccountNum. So a user who enters a member ID and a payer, but never picks a loan account, passes validation. I will add a check that txtAccountNum, trimmed, is not empty. It raises "Loan account is empty!" through MetroMessageBox, the same way the Paid By check does, and comes before it. That order means that when both fields are blank, the user sees the account error first. I'll also update the summary comment. Putting the check in verifyRequiredFields keeps every required-field rule in one place, rather than guarding each caller separately.

The test sets only txtMemberId and txtPaidBy. It clicks cmdPaymentMeans_Click and expects exactly one modal with the account message. That pins down that the button does reach this validation, which I still need to confirm, and that no other dialog fires first.